The Excel export code has two misleading local names. In `exportToWorksheet`, the parameter called `fileType` is used as the name of the worksheet being created. In the export routine, the informational dialog is held in a variable called `midw`, which tells a reader nothing. Both should be renamed so they say what they hold, without changing how the export behaves.

Right now `exportToWorksheet` takes a string named `fileType` and passes it to `xlPackage.Workbook.Worksheets.Add`, and its doc comment says the sheet is "named fileType". The value is a sheet name, not a file type, so I am renaming the parameter to `sheetName` and fixing the comment to match. Further down, the `DeselectableMessageWindow` is built, shown with `ShowDialog`, and then checked with `DontShowAgain` before `ShowExcelExportMessage` is cleared and settings are saved. That variable is `midw`, which is unclear; `messageWindow` says what it is. I am keeping the message text, the dialog title and the settings logic exactly as they are.

This is a pure rename. I considered also renaming the method or reshaping its signature, but that would touch every caller for no gain. Renaming a positional parameter does not affect callers. It would only break a call that uses a named argument `fileType:`, so I still need to search the project for that. Only this file changes, and I should confirm it uses the new names consistently. There is no new behavior to test. The existing export should produce the same worksheet names as before, and the dialog's don't-show-again setting should persist as it does now.